The cloud-drive client still calls the old message-box class and enum member names. The shared components have renamed the message box to ScpMessageBox, with ScpMessageButtonType. The FileSource value is now FileSource.Personal instead of the Chinese-named member. ProcessState.Uploading is now ProcessState.Processing. Until the cloud-drive controls use the new names they probably will not compile against the updated component library. The upload, download and file-list controls need to build again with no change in behaviour: the same prompts, the same duplicate checks and the same state handling.

The upload control builds a LocalUploaderFile and tags its metadata with FileSource.客户端. It refuses an upload whose Md5 is already a key in _cacheControl, and it reports errors and success through LantavoMessageBox.Show, marshalling the success message through Dispatcher.Invoke. The sibling controls use the same message box, pass LantavoMessageButtonType.OKCancel for delete confirmation, and compare ProcessState against Uploading. The shared library has renamed these members, so each call site has to move to the new names.

I'll do a straight rename at every call site. I won't add a local alias or wrapper class, because that would just hide the library's naming. The overload shapes stay the same: owner window, text, optional caption and button type, and image. The arguments can be kept as they are. Two renames carry meaning and need care. The first is FileSource.Personal. I need to confirm it maps to the same underlying value the server expects, since it replaces the old client-source member. The second is ProcessState.Processing. The downloader already reported its active state as "Uploading", so the new name describes both paths better. The download control comment mentions that name and should change with it.

Beyond the files in hand, I need to search the project for any remaining LantavoMessageBox, LantavoMessageButtonType, Uploading or the old FileSource member. A test should check three things. Uploads still carry the expected FileSource value. Queuing the same file twice still shows the duplicate message. Pause and cancel still act only in the Processing state, and the download cancel also works in Paused.